When a level is won in a scene that has no Hero or Powers object, the victory screen throws null reference errors. The power bar then does not finish, the power-up is not granted and the buttons may never return. Victory should work the same whether or not those objects exist.

In Victory, setPowerEnd calls Hero.instance.trigger("victory") whenever ganinedPower is true. calculateRank reads Powers.instance.usedUnlock at its very start. Both assume the singletons exist. In a scene without them, the first access throws. In setPowerEnd the throw comes before the power bar tween and before the powerups and powerpoints update. So the OnComplete chain into gainPowerAfterEnd never runs, and the buttons probably never come back. In calculateRank it aborts rank scoring entirely. The smallest fix is a null guard at each site. The Hero animation is only cosmetic, so I skip it when Hero is missing and still run the tween and the save changes. For Powers, a missing instance means no unlock was used, so I short-circuit to the normal ranking. Other places in Victory or nearby that touch these instances still need a look for the same pattern.

The test destroys both objects and nulls the instances. It sets powerpoints to 90, which is probably enough for one power-up on a win. It then wins and runs the host. It should assert that no errors were logged, that the rank for 1-1 is 3, that powerups reaches 1, and that playButton is active again.